The logger config has an exception switch under the file filter, but the service-layer tracing ignores it. Exceptions thrown by service methods always produce an exception trace record whenever logging is on. Setting the switch to "false" should suppress that record while the method, input, output and time records are still written.

Right now the service proxy logs the exception whenever result.Exception is non-null and ConfiguratorControler.ShouldLog is true. Nothing consults LoggerConfigSection.Default.File.Filter, so the Exception setting has no effect on this path. The fix is to add IsExceptionEnabled to that condition, next to ShouldLog. I'm gating only the LogException call rather than the whole tracing block, because the other records should still appear even when a call fails. Since the setting is a string, IsExceptionEnabled probably parses it, and I still need to check how it treats values other than "true" and "false".

The test sets Filter.Exception to "false" and resolves OrderService through ServiceHelper. It asserts that Fail("quiet") still throws InvalidOperationException, so silencing the log must not swallow the exception. It then waits for four records and checks their titles in order: Method, Input Parameters, Output, Time. The setting is static global state, so a finally block has to restore "true" or the other tests break.